The ListChanged event on this business-entity list keeps only the most recent subscriber. Unsubscribing any handler silently drops whichever one is attached. Several consumers, such as binding sources and UI code, need to listen at once and detach independently without clobbering each other.

Right now the ListChanged accessors assign straight to m_listChangedHandler. Add overwrites whatever was there, and remove sets the field to null no matter which handler is passed. So a second subscriber evicts the first, and one subscriber unsubscribing cuts off everyone else. The doc comment even describes this single-handler behaviour. That breaks the normal .NET event contract that binding infrastructure probably relies on.

I'll switch add and remove to delegate combine and remove, so the field holds a multicast delegate. Removing a handler that was never added then does nothing, and removing the last handler leaves null, which the raise site presumably already checks for. I'll keep the handler out of serialization and rewrite the comment to match. A test should attach two handlers and check that both fire on a change. It should then remove one and check that only the other still fires, and check that removing an unknown handler leaves the existing ones in place.